The painting and save routines in the settings form are hard to read because their locals carry meaningless names. The button painter uses flag, obj and color through color5, and pen2, pen3 and brush2. The panel painters use color and color2. The rounded-path helper uses num. The folder and save handlers use text, @checked and ex2. Anyone touching the theme colors or the save flow has to trace each variable back to learn what it means. I want these locals to have descriptive names, with behavior, colors and messages left exactly as they are, so future theme and settings work is less error-prone.

Right now the rounded-button paint handler works out hover state from the button's Tag and keeps it in a bool called flag. It casts the sender into obj and clears to the parent's back color, held in color. It resets the button's Region, then picks between a gradient branch and a flat branch. The gradient branch uses color2 and color3 as the top and bottom stops, pen for the light highlight line, and pen2 for the outline. The flat branch uses color4 as the fill, which is overridden when the button is disabled, and color5 as the border, drawn with brush2 and pen3. None of these names says what the value is for, so the theme logic reads like a puzzle.

The plan is a pure rename guided by each value's role. flag becomes hovered and obj becomes button. color becomes parentColor. color2 and color3 become topColor and bottomColor, matching the argument order LinearGradientBrush uses for a vertical gradient. color4 and color5 become fillColor and borderColor. The outline pens become borderPen. The light highlight pen keeps the name pen because the comment above it already explains it.

The two branches of an if/else are separate scopes, so the flat branch's brush2 can become brush and both branches can declare a borderPen without clashing. In SaveSettings the first catch's ex is scoped to its own catch block, so the second catch can also use ex instead of ex2.

The three panel painters follow one pattern: a fill color and a border color, both chosen by currentTheme. There color and color2 become fillColor and borderColor, and their brush and pen names stay as they are. In CreateRoundedPath, num is radius * 2 and is passed as both width and height of every arc box, so diameter is the honest name. The existing comment about the 24 × 24 box with radius 12 already describes it that way.

OpenFolderButton_Click's text becomes folder. SaveSettings' text becomes storePath, which sits naturally next to currentStorePath in the case-insensitive comparison. @checked needed the verbatim prefix only because checked is a keyword, and it becomes startupChecked.

I'm deliberately not extracting shared helpers for the repeated theme color pairs, and not restructuring the paint code. The border color expression is duplicated across several methods, and consolidating it is tempting. But that would mix a behavioral refactor into what should be a mechanical, reviewable rename. Every RGB value, condition, comparison mode, StringTable lookup, radius and draw call has to stay byte-for-byte identical. I also won't touch the Tag-based hover mechanism that the comment above the paint handler warns about.

I need to make sure no new name shadows a field. In particular, button, folder and storePath must not collide with members of the form, which I still need to check. A collision would compile but quietly change which value is read. I also need to confirm that the renamed borderPen and brush declarations don't clash with anything in the enclosing try scope.

A test for this is mostly a compile check plus unchanged behavior. A rendering snapshot of primary, secondary, hovered and disabled buttons in both themes should come out unchanged. SaveSettings should still reject a blank path, treat a path differing only in case as unchanged, and set restartRequired only after SetStoreRoot or SetEnabled succeeds.